A newly created ItemPackage leaves its slots null, not holding empty entries. Moving an item from the player's package into a chest's free slot then fails unless something fills the slot by hand. Every slot of a fresh package should already be an empty entry that can take an item.

The ItemPackage constructor sets currentCapacity and allocates itemEntrys with the given capacity. It never fills the array, so every slot starts as null. The inventory test setup works around this by assigning a new ItemPackageEntry to chestItems.itemEntrys[2] by hand. Code that moves an item into a free slot probably expects an entry object there, not null. I fill each index with a new ItemPackageEntry in the constructor, so every caller gets a package whose slots are all real entries. Adding null checks at every consumer is the other option, but that spreads the handling around.

Once the constructor fills the slots, the manual assignment in the test setup is redundant, so I drop it. That way the test relies on the constructor alone. The test should then move a real item from mine[1] into the player's package's untouched slot theirs[2]. It should assert that world.itemPackage.itemEntrys[2].id becomes 300 and that chestItems.itemEntrys[1].id becomes -1. This pins down that an untouched slot behaves as an empty entry.